The SOLRINIX library this application builds against has been reorganised, and this form no longer compiles against it. It still reads the INI settings, the language and communication enums, the protocol packet type and the shared reader object from their old locations. The form, its sibling controls and the background parameter sync need to use the library's current layout again. Behaviour must stay exactly the same: language switching, tab visibility, the Wi‑Fi tab on TCP version replies, and the order and timeouts of the sync requests. That way the tool builds and ships again without any regression.

This form reads everything through the old library layout. ChangeLanguage switches on SOLRINIX.Bases.IniSettings.AppsLanguage and compares it against the enum nested in that class, IniSettings.LngType.Lng_Chinese. The key-press handler calls SOLRINIX.Bases.IniSettings.KeyContains for "TCPIP" and "WRITECARD" to decide whether to add tabs. ParseRsp takes a SOLRINIX.Device.ProtocolStruct. The version-reply branch compares Communication against IniSettings.CommType.TCP and hands SystemPub.ADRcp to ucWifiSettings1. The background sync sends GetConfig, GetSenior and GetTcpip through SystemPub.ADRcp.

In the reorganised library, the settings object lives under SOLRINIX.Initializer.IniSettings. LngType and CommType are now types directly in SOLRINIX.Bases instead of being nested in IniSettings. The packet type is SOLRINIX.Device.Reader.ProtocolPacket. The shared reader is reached as ADCommand.ADRcp, which the sync code in another form already uses alongside ADCommand.Send. So the fix is to point every reference at its new home. No logic changes.

I could add using aliases, or keep a thin SystemPub that forwards to ADCommand. Either would leave two names for one reader object and hide where things really live. This file already writes names fully qualified, so I keep that style and just change the qualifiers. That keeps the edit mechanical and easy to review. The one comment that names SystemPub.ADRcp gets updated too, so it does not point readers at a name that is going away.

Behaviour has to stay exactly as it is, so I need to be careful not to "tidy" anything by accident:
- The version branch still indexes Payload[17], compares it to 'W', and requires a TCP link before adding tabWifiSettings. It guards with TabPages.Contains so the tab is never added twice.
- A sibling form does the same check with Serial instead of TCP, and that difference stays.
- The sync still null-checks ADCommand.ADRcp before every send, so a reader that disappears mid-sync is still tolerated.
- It keeps the 20 ms sleeps and the 100 timeout on the config and senior requests. The TCP/IP request keeps the default timeout and stays gated on Type == "T".
- The empty-statement ifs stay, so a failed send still does not stop the next request.
- ActiveRcp is already referenced by its full Active namespace here, so those calls only change in their address argument.

The same rename runs through the rest of the project. The passive form and the Peldevia user control move their ParseRsp signatures to ProtocolPacket and their comparisons to the top-level CommType. Their reader calls move to ADCommand.ADRcp, and LoadLanguage moves to the Initializer settings. The form that still imports the Syravo reader namespace switches to Active and ActiveRcp. Other files probably reference the old names as well. A full build will list any that remain, and I will look through it rather than assume this set is complete.

A build is the first check. Beyond that, a test should pin down four behaviours:
- A version reply with 'W' at Payload[17] on a TCP link adds the Wi‑Fi tab exactly once, and a second reply does not duplicate it.
- After that reply, ucWifiSettings1.mADRcp is the same instance as ADCommand.ADRcp.
- With the language set to Chinese, the tab captions take the Chinese texts.
- The sync sends the config and senior requests when a reader is present, and sends the TCP/IP request only for a type "T" reader.